When a saved map is loaded, the track segments inside templates do not keep the leftmost and rightmost snap styles that were saved. They also may keep stale points from before the load. Loading a map should restore each template track segment exactly as it was written, so snapping keeps working after a save/load round trip.

The loader reads, for each track segment of a template, a point count plus the left and right snap flags. It assigns the flags to LeftMostSnapStyle and RightMostSnapStyle first. Only then does it loop over the points and call AddPoint with SnapStyle.None for each one. Adding a point sets the segment's snap styles, so the loop overwrites the flags that were just read. The segment also never clears its existing Points before appending, so any points already there stay and the loaded ones get added after them.

I will clear the segment's Points before reading. Then I will move the flag assignment to after the point loop, with a comment saying why the order matters. I could instead pass the read flags into AddPoint, but AddPoint's behaviour for the first and last points would still need checking. Setting the values afterwards is simpler and does not depend on that. A segment with zero points should still get its flags. A test should save and reload a template track with non-None snap styles and check both styles and the point count.